The reflection accessor declarations are cluttered with noise that obscures intent. Lookups like SetupVisEquipment, GetElement and Bed's GetOwner spell out trailing null, null arguments that mean nothing to a reader. Call sites elsewhere show the same clutter: explicit .Invoke on delegates, redundant casts, default arguments passed by hand. I want these written in their plain, idiomatic form so the accessors read cleanly and are easier to maintain. Behaviour must not change.

Today each of the three method lookups calls AccessTools.Method with the type, the method name, and then two explicit nulls. As far as I understand Harmony's signature, those two nulls are the optional parameter-types and generics arguments, and both default to null. So the explicit nulls do nothing except make the lines look like they depend on something. Dropping them keeps the same overload and the same resolution: the method is found by name alone. The AddItem lookup is different. It does pass a real parameter-type array to pick the right overload, so I leave that one as it is. Resolving it by name would risk an ambiguous-match failure when the type is first initialised.

The same cleanup runs through other files. R.ContainerGrid.Invoke(ig) becomes a direct delegate call. The cast on R.DragGo goes, and the boolean test then relies on Unity's implicit Object-to-bool conversion. That still needs a check: if R.DragGo returns a GameObject or another UnityEngine.Object, the conversion applies and a destroyed object still reads as false. The default arguments to m_moveItemEffects.Create are also dropped. The hand-written "home" in the preset Id becomes Home.HomeId, and that constant needs checking to confirm it holds the same string. A useful test is that these static readonly fields still initialise without throwing at type load, so each lookup still resolves to exactly one method.